The static field holding depth-first traversal handlers is named instanceDepthFirstTraversalDelegate. This suggests each object has its own handler list. In fact the field is shared by every object of the type, and the comments already say so. Rename it across the generated UBL basic-component types so the name matches the behaviour and readers stop assuming handlers can be attached per instance.

Each of these component types keeps a private static DepthFirstTraversalDelegate. An event's add and remove accessors change that delegate, and those accessors are marked Synchronized. DepthFirstTraversal invokes the delegate with (this, parent, context) when it is non-null. In ContractSubdivisionType and CustomizationIDType the method then always calls base.DepthFirstTraversal. Leaf types such as CopyIndicatorType, CurrencyBaseRateType and CopiesNumericType only run their own handlers. The problem is naming only. The "instance" prefix contradicts the static modifier and the doc comments, which stress that one handler list serves every object.

I'll rename the field to depthFirstTraversalHandlers. The new name describes what it holds and does not imply a scope. The alternative of making it truly per-instance would change behaviour for existing subscribers, who rely on one registration covering every node. I'm not doing that. The field is private, so the rename touches only its declaration, the accessors and the null-check-and-invoke in each class. Nothing public changes, and locking, invocation order and base-walk calls stay as they are. Many sibling files follow the same pattern, so I need to search the whole project for leftover references to the old name. Existing traversal tests should pass unchanged. A useful one asserts that a handler added once fires for two distinct instances.